Calling EditDBInfo or ReadDBSchalar with autoOpenClose set to true fails when the connection is already open. Open throws, so EditDBInfo returns false and ReadDBSchalar returns null. It also means a transaction cannot span these calls. These methods should work whether or not the connection is already open. They should only close a connection they opened themselves. The same fix is needed in the sibling data class.

Right now both EditDBInfo and ReadDBSchalar call m_SqlCon.Open() whenever autoOpenClose is true, and close it in finally under the same flag. If the caller already has the connection open, Open throws. The catch then turns that into false or null, even though the statement itself was fine. The existing comments admit this, and one notes that the SQLite version has a state check this one lacks. Worse, finally closes the connection whenever autoOpenClose is true. In the sibling class, whose comment says so explicitly, that means a transaction from BeginTransaction cannot survive a call made with the flag on.

I will not simply add a state check before Open. That would still leave the finally block closing a connection someone else opened. Instead I capture a local "opened" before the try: autoOpenClose is true and State is ConnectionState.Closed. I use that single value for both the open and the close. This way ownership is explicit, and a caller's open connection or transaction is left alone.

I will do the same in the other file's EditDBInfo and ReadDBSchalar using m_Con. States like Broken are not Closed, so we won't try to open them. That behavior is probably acceptable.

Tests should cover two cases. First, with the connection already open and the flag true, the call succeeds and the connection stays open. Second, starting from closed, it opens and then closes again.